When a site is imported with a suffix, the compliance rules that a plug-in hands back (the AAD_* ones) keep their bare names instead of getting the suffix. Relators that point at them then do not line up with the suffixed rules. Those plug-in rules should carry the suffix like every other imported object, so the imported site stays consistent.

In the import path where the plug-in's XML result is read back, each entry comes from RSCache.ReadXml(xmlFilePath), and the code takes its name from dictCol2Val["NAME"]. Nothing there applies GlobalVariables.g_option.suffix. So rules such as AAD_GROUPS and AAD_USERS come through under their plain names, while the rules and relators imported directly get "_x". I plan to pass the suffix and the column to rename, "NAME", into ReadXml so that the entries arrive already named as they should be stored. This avoids patching the name after the fact at each use. Whether ReadXml already has an overload taking these arguments, or how it behaves with an empty suffix, still needs a look.

The test imports COMPLIANCE_SITE.BKU with /suffix=x. It checks that the RULE summary is 4/0/0/0/0. It then checks that omega.db's relator-to-rule join lists the AAD_GROUPS_x and AAD_USERS_x links next to the WCP_* ones, all with the suffix.